The admin "MisConfig" settings page no longer works after being moved over to the System.Web MVC controllers. The controller and base class expect the information-side settings service to provide the platform defaults, the current project's setting rows and a way to save one row, and that service provides none of these. Admins should be able to open the settings page, see their own project's rows in order, and change a value such as the close-cause text.

Today the services file in Dradatec.Information.Services only holds role and user service code, such as the UpdateUserRole call that also clears cached rights pages. The settings service used by the web base class (the protected `service` field) exposes no way to read or write mis_setting, so the ported MisConfigController has nothing to call. There is also a static Config property on the application side that wants `new MisSettingService().GetList()`. I plan to add a partial MisSettingService with three members. GetConfig<T> delegates to the existing CoreBizs MisSettingService.GetConfigInfo for the platform defaults. GetList reads ProjectID, Name, ClsName, Value, Remarks and Sort from mis_setting through Util.Database.DbHelper, filtered by ProjectContext.CurrentID and ordered by Sort. UpdateConfig takes an account and an entity and hands it to the existing Modify.

In UpdateConfig I overwrite cfg.ProjectID with the current project ID instead of trusting what the form posted, so a save can only change the caller's own project. The account argument goes unused for now; the base class supplies it from UserContext, and it is null when nobody is logged in. Modify presumably matches rows by its own key, which I should check. I use a plain reader query rather than a repository because the columns are few and fixed. The test should load MisConfig/Index and check that IsUseLoginCaptcha appears. It should then post a SysCloseCause value, expect "success":true, and check that the new value shows up when the page is reloaded.